The input-screen export service and several calculation services check each section's surface condition (路面状況CODE) against bare numbers such as 0, 1, 2, 4 or 7. The numbering differs by table: a kerb block is 1 for basins but 4 for laterals, main pipes and cave-in surveys. Nothing in the code says which table a number belongs to, so the checks are hard to read and easy to get wrong when codes are added or reordered. Every check should state by name which surface condition, in which table, it means. Behaviour and output must stay exactly the same.

Today every branch on a section's surface condition compares `路面状況CODE` with an integer literal. In the export service these tests decide whether the new basin's excavation length and outer body diameter are written (code 0). They decide whether the downstream depth goes in parentheses because this or a later section is a gutter (code 2), and whether the step height and the gutter rear and front thicknesses are emitted (code 2). They also pick which structure drawing to write: kerb block 1 for basins, and 4, 2, 5, 6, 3 or 7 for the other tables. The calculation services branch the same way to choose which per-surface service builds the excavation, backfill and restoration lists.

The problem is that the same number means different things in different tables. The existing comment already has to explain that kerb blocks are 1 in the basin table and 4 elsewhere. In the basin calculation, 2 is special excavation, while in the lateral and main-pipe tables 2 is a gutter. Code 3 is commented as soil excavation but runs through the setback calculation. A reader cannot tell from `== 2` which meaning is intended, and a change to a screen's code list would leave these literals silently out of step.

The code already assigns typed values such as `CommonConst.桝_路面状況.境界ブロック` and `CommonConst.取付管_路面状況.街渠` to the result models. The plan is to compare against the matching enum member cast to int in each place. Basin checks use `桝_路面状況`, lateral checks use `取付管_路面状況`, and main-pipe checks use `本管_路面状況`. The shared structure-drawing routine for laterals, main pipes and cave-in sections uses a general `路面状況`, as do the cave-in grouping and the downstream-depth check. I considered collapsing everything into one shared enum. That would be wrong, because the numbering genuinely differs per table. I also considered changing the `路面状況CODE` property to an enum type. That reaches into the view models, binding and saved data, so casting at the comparison keeps the change local.

The main risk is a value mismatch. Each member has to carry exactly the integer the literal had: 0 for 桝, 1 for 境界ブロック, 2 for 特殊堀, 3 for セットバック and 4 for セットバック舗装 in the basin enum. The lateral enum needs 0 舗装_歩, 1 舗装_車, 2 街渠, 3 L形側溝 and 4 境界ブロック. The general enum needs 2 街渠, 3 L形側溝, 4 境界ブロック, 5 歩道止石, 6 植栽ブロック and 7 U字溝. I still need to confirm that `本管_路面状況` and the general `路面状況` exist with these values, adding them if they do not. The basin code 3 member name should follow what the screen stores, even though the old comment calls it soil excavation.

Other conditions in the same branches stay as they are. These include the block-code `!= -1` guards, the `街渠_特殊堀タイプCODE` checks against 0 and 1, and the `施工単価使用CODE == 1` argument. The same replacement has to be made in the basin, lateral and cave-in calculation services and in the restoration-area helper, so that no stray literal comparisons on `路面状況CODE` remain.

A test should pin down the underlying integer of every enum member used, so that a later reorder fails loudly. It should also compare the exported text and the calculated lists for representative sections of each surface code in each table against the current output. The kerb-block case deserves particular attention: 1 in basins and 4 elsewhere must each still emit its drawing. So does the gutter case, where the parenthesised depth and the extra thickness fields must still appear.